The client works out its program folder from where the main assembly was loaded. When the app runs in a host that loads the assembly from somewhere else, such as a test runner, the Data folder and other files beside the executable are looked up in the wrong place. It should always use the application's real base folder.

Right now Program sets LibGlobal.AsmDir from Path.GetDirectoryName of typeof(Program).Assembly.Location, with "/" appended. DataDir and anything resolved against AsmDir then follow from that. Assembly.Location is only the file the assembly was loaded from. Under shadow copying, or in a host that loads the client into its own AppDomain, it probably points at a cache folder or comes back empty, so files shipped next to the exe are not found. AppDomain.CurrentDomain.BaseDirectory is the base folder the runtime probes for the app's assemblies. I use it here, and the engine path in Global and the tests' OutDir should switch the same way so everything agrees.

BaseDirectory usually ends with a separator, and that may be '\' or '/' depending on the platform. So I trim both characters and append a single "/" to get a clean directory Uri. Without that, the relative "Data/" could resolve in the wrong spot. The System.IO using then becomes unused. A test should run the client inside the test host and check that data files and the engine are found.